The default values declared for `LineStyle` properties across the chart controls do not work. This covers the line style, the major and minor grid styles, border styles, the selected border and others. In the property grid these properties never count as "at default." Reset stays unavailable, the value always shows as modified, and the designer writes every line style into the form's code even when nobody touched it. Each declared default, given as an InitString with color, dash cap, width, dash style and line join, should resolve to a real `LineStyle`. An untouched property should then be recognised as default and not serialized.

Each `LineStyle` property carries a `DefaultValue` attribute built with the type-plus-string constructor. That constructor takes the type's type converter and converts the invariant string through it. Every one of these attributes currently passes `typeof(LineStyleConverter)`, so the framework looks up a converter for the converter class itself, not for a line style. That converter probably cannot turn the InitString XML into anything. The constructor swallows conversion failures, so the attribute likely ends up holding null, or at least nothing of type `LineStyle`. The designer then compares each property's actual value against that, never finds a match, and treats every line style as changed.

The attribute needs a type whose converter really produces a `LineStyle` from the InitString. I'm introducing a dedicated type, `DefaultLineStyle`, for this role and pointing every attribute at it. I'm not passing `typeof(LineStyle)` directly. `LineStyle`'s own converter association may serve other designer purposes, such as expansion in the grid, and I don't want to couple it to this parsing path. That assumption still needs a look. The new type must be, or produce, something assignable and comparable to `LineStyle`. Otherwise the designer's comparison still fails.

The comparison itself is a concern. `DefaultValueAttribute` checks equality with `Equals`, so `LineStyle` needs value equality over color, width, dash cap, dash style and line join. I still need to check that it has it. Color strings come in two forms, named like `Black` or `Red` and as RGB triples like `90,142,218`. The minor-grid default is `'145,183,228 '` with a trailing space, so the parsing has to tolerate it or that default silently fails again. The InitString values themselves stay exactly as they are.

Every file with these attributes needs the same substitution. That includes the text border, stripe and selected borders, background border, axis cap, broken line, marker border, and the up- and down-tendency styles. A test should read the `DefaultValue` attribute off each such property by reflection. It should assert the value is a non-null `LineStyle` with the expected color, width 1, Flat cap, Solid dash and Bevel join. It should also assert that a freshly constructed control's property value equals it, with the trailing-space minor-grid color as an explicit case.